The library tests only drive the table adapters directly: they insert rows, catch a duplicate-name database exception by its native error number, and delete by id. None of them goes through the explorer a user sees, so the new-library dialog, the recent libraries tab, opening a library into a tab, the delete button on a recent entry and the database inspector are untested. I want these library tests to run the program's own explorer on a throwaway database and check what the user gets: dialogs, messages, tabs, listed files. The rows left in the database should be checked too.

Today LibraryTests sets up its own world. It implements IDisposable, makes a GUID-named temp folder, points TableAdapterBase.DataBaseFile at a Library.sdf inside it, and puts the old path back on Dispose. Its facts call T_LibraryTableAdapter and T_FilesTableAdapter directly. The duplicate-name case expects a SqlCeException with NativeError 25016, which ties the test to one engine's error number. Nothing touches UCLibraryRecents, UcNewLibrary, the library tab or FrmDDBBInspector, so a broken button or message would pass unnoticed.

There is now a shared ExplorerTestBase that FileJobTests and the new ExplorerTreeTests also inherit. It gives each test a fresh database in its own temp folder, puts the recent-files row in OCGlobal the way frmMain_Load does, and shows the UCExplorer in a window. It also provides tempDir, NewFile and ShowExplorer. I'll inherit it rather than keep a second copy of the temp-folder and database-path handling. SaveNewFile can then use NewFile instead of writing the file by hand. The database-file assertion reads T_LibraryTableAdapter.DataBaseFile, which probably reaches the same shared setting through the subclass. I want a small Recents() helper that shows the explorer and returns loadRecentLibrariesTab().UcLibraryRecents1.

Creating a library should go through createNewLibrary, twice with the name "Docs". The ModalAnswer callback types into txtLibName, clicks btnContinue and records the form's DialogResult. OK means the dialog closed. None means it stayed open, and then I close it. The duplicate-name message box that opens from inside the dialog must also be answered. That only works because ModalAnswer now runs each answer through BeginInvoke on the box's own loop, so nested boxes still get seen. The answered set guards against re-entering the same dialog. I read the message text with BoxText and compare it to lang.UcNewLibraryLang.ExcepDuplicateName instead of a native error code. Then I check there is exactly one "Docs" row and a UCLibraryRecentElement for it in pnlFlowRecent1.

Opening a library becomes OpenLibrary on the recents tab. I find the tab with getUCTabByKey(library.id), check its text is "Docs", and check that lvTreeExp lists the saved file's full path in its second column. Deleting needs a click on the entry's close button. GalnolorButton draws that button at its right edge, so I invoke its protected OnMouseUp through reflection with a point near Width - 18. The confirmation is a frmDlg answered with OK_Button. I assert exactly one box was seen, the row is gone, the flow panel is empty, and deleteUnusedFiles still reports one orphan file.

The edge case I care about is the pinned Recent files entry, which sits directly in the recents tab's Controls rather than in the flow panel. It has no close button. A click where one would be must open no box and leave GetDtLibraryRecentFiles with its one row, since the program needs that row to start. A ModalAnswer with no answer closes anything that appears, so I assert Seen is empty.

I also want a test for the inspector. After creating "Docs", an UPDATE on T_Library should report "Result of query: 2", counting the reserved row too. An UPDATE on a missing table should show text containing "no such table". This should replace the engine-specific exception check with what the user actually reads. The SqlServerCe import goes away, and the file needs ind and ind.encrypter for the explorer types.